The shared certificate stage enum now names its values AsFound and AsLeft, but the eccentricity point-load handler still compares against the old Found value. It no longer builds. Events for the as-found stage must keep updating the as-found test data and audit log.

The handler checks `notification.PointId.TestId.Stage` against `Shared.Enums.CertificateStage.Found` in two places. In the storage update, the result picks `storage.Tests?.AsFound?.Eccentricity.Point` or the AsLeft one. In the audit update, it picks which log branch to write. The shared enum now names that member AsFound, so both comparisons refer to a value that no longer exists. The fix is to compare against `CertificateStage.AsFound` in both places and leave the branching as it is: AsFound goes to as-found data, and every other stage goes to as-left.

This file already writes the fully qualified `Shared.Enums.CertificateStage`, so it needs none of the `CertificateStage` alias that the sibling linearity and repeatability handlers gain. Those handlers and the test-set handlers that also use Left change for the same rename, while the ValueSource and DeviceDisplayMode mappings change for renames of their own enum values. The remaining callers of the enum still need a look. A test should send a point-load event with stage AsFound and check that the as-found eccentricity point and the as-found audit log change. It should also check that an AsLeft event touches only the as-left side.